The form tests leave windows behind. Each test that drives frmMain, frmPayOrder and similar forms builds a fresh instance and never disposes it, so handles and live forms pile up across the suite. The gift-voucher test also uses a private frmMain of its own, while the voucher form writes its results into the program's default frmMain. That means the test cannot check what the code really updates, such as which table the voucher is recorded against. I want the tests to clean up after themselves, and the voucher test to work against the frmMain the program actually uses and to check the table number too.

Today most tests here make their form inline with `New frmMain` or `New frmPayOrder`, hand it to `click`, and drop it. Nothing disposes those forms. `paymentsLeftAfterRecall` keeps a local `main` just long enough to set the `btn_recall_pro_4` name and click, then returns. The statement test works the same way. WinForms forms hold window handles and child controls, so across a full run these leftovers add up and may keep event handlers alive that interfere with later tests.

The simple cure is to wrap each of these throwaway forms in a `Using` block, so it is disposed when the click and the assertions that read from it are done. In `paymentsLeftAfterRecall` the `Return` of the payment count can sit inside the block, because `Using` disposes on return anyway. Assertions that read shared statics such as `frmMain.customerID` and `frmMain.customerName` can stay after the block. Assertions that read the form's own controls, like the `btnLoyalty` text, have to stay inside it.

The gift-voucher test is a different problem. The voucher form reaches frmMain by class name, which in VB means the My.Forms default instance, not the `main` the test built. The test sets `lblTableNumber`, `txtTotal_2` and `YYremainingTotal` on its private form, so the voucher code probably reads the table number from a default frmMain that has none of that. It would be better to fetch the default instance from My.Forms and drive that one. `BackOfficeLoginOpensTheDashboard` already looks My.Forms up by reflection, going through `JALRATIX.My.MyProject` and its non-public static `Forms` property. I'll lift that lookup into a shared field so both tests use it. A separate helper per test would just repeat the same reflection.

Using the default instance has a cost. The test then leaves a default frmMain alive, and later tests or the program's startup logic could pick up that stale, half-populated form. So `Dispose` should set the `frmMain` property on My.Forms back to `Nothing`, alongside restoring the culture. The VB default-instance setter accepts `Nothing` and drops the instance, so the next access builds a new one. That form isn't disposed explicitly here. I'll rely on the My.Forms setter to handle it, which is probably fine but worth a check. Resetting only `frmMain` is enough for now. `frmBack` from the login test is left as it was, which I'm not changing here.

For the assertion, the point of moving to the default instance is that the voucher record now carries the right table. Besides `t_voucherIDProperty` being "GV9" and `txtTotal_2` dropping to "$20.00", the test should assert that `frmMain.voucherToUse.Last().tableNameProperty` is "5", matching what was put in `lblTableNumber`. That pins down that the voucher code reads the same form the test prepared.

Edge cases: the `Using` blocks must enclose every member read on the form. A `Return` inside `Using` still disposes. The shared `myForms` field is evaluated once per test class. Since the tests share a class, that is fine, and the property object stays the same across tests. I should also confirm that nothing else in the suite relies on the default frmMain staying alive between tests.